The managed wrappers in obbeto reach the native engine through NativeMethods.ClassCall by passing a bare class number and method number, such as (handle, 2, 8) for a certificate's fingerprint or (3, 3) for the exception handler's status check. Nothing at the call site says which class or operation a number stands for. That makes the wrappers hard to review. A mistyped number still compiles and quietly calls the wrong native method. I want every call site in the certificate, store, store response and response wrappers to name the class and method it invokes, with unchanged runtime behaviour.

Right now every accessor in the certificate wrapper passes raw integers to NativeMethods.ClassCall. The constructor fills Name, Cpf, Cnpj, IssuerName, ValidityNotAfter, ValidityNotBefore and SerialNumber with class 2 and methods 1 through 7. GetFingerprint, GetValueAsBoolean and GetBytes use methods 8, 9 and 10. Method 11 on class 2 fetches the exception handler, and callers elsewhere use it. The store, store response and response wrappers follow the same pattern with classes 1, 8, 6, 7 and 3. The only place the mapping is written down is the native side. A reader has to hold it in their head to check any line.

The fix is to give those numbers names: one enum of class identifiers and one enum per class for its method identifiers. I plan to nest them inside NativeMethods and bring them in with using static obbeto.NativeMethods, so call sites read ClassId.CERT and CertMethod.GET_FINGERPRINT without the prefix. I could instead change ClassCall's signature to take the enums directly and drop the casts. The casts are noisy. But ClassCall is the P/Invoke entry point with several overloads (with a string argument, with an int index). Keeping its int parameters means the marshalling stays exactly as it is, and the new names need no other change to flow through. Plain int constants would also work, but enums group the method IDs by class. That makes it harder to pair a CertMethod with the wrong class by accident, at least visually.

The edge case that matters is value fidelity. Every enum member has to carry the exact number the current code passes, and that number is the only thing the native engine sees. NAME through SERIAL_NUMBER must be 1 through 7, GET_FINGERPRINT 8, GET_VALUE_AS_BOOLEAN 9, GET_BYTES 10 and GET_EXCEPTION 11 under CERT = 2. The exception handler needs GET_MESSAGE 1, GET_KEY 2 and EMPTY 3 under class 3. The rest are: store response at 8 (CERTIFICATES_SIZE 1, CERTIFICATES_AT 2, GET_EXCEPTION 3), response at 6 (RESULTS_SIZE 1, RESULTS_AT 2), result GET_EXCEPTION at 5 under class 7, and cert store at 1 (GET_CERTIFICATES 1, GET_CERTIFICATE_BY_FINGERPRINT 2). I will set every member explicitly rather than rely on implicit numbering, so reordering a member can't shift a value. The surrounding logic stays as it is: GetValueAsBoolean still treats only 1 as true, and GetBytes still registers its Result with Manager.

Every file that calls ClassCall with literals has to change together, so no mix of styles is left behind. That covers the certificate, cert store, store response and response wrappers, plus whatever else uses ClassCall, which still needs a look. Each of those files needs the using static directive.

For tests, pin down the numeric value of each enum member against the current literals. A simple table-driven assertion that (int)CertMethod.GET_BYTES == 10, and so on, catches the one real risk. An integration test that loads a certificate and reads its properties, fingerprint and bytes should give the same results as before.